When I open the transactions tab for an auction, the transaction grid can show stale rows. Switching back to the tab should show the selected auction's current transactions. The grid buttons should be enabled or disabled according to those freshly loaded rows, not the old ones.

When the selected page is "xtraTabPage7", the handler first checks gvDetTransakcje.RowCount and sets the buttons. If the count is zero it returns early, before anything is loaded. The reload from ProcedurySkladowane.PobierzTransakcjeDlaAukcji happens only after the buttons are enabled. So the button state follows whatever rows were already in the grid. Worse, an empty grid is never refilled, because the early return skips the reload, and a new transaction for the auction stays invisible.

The fix is to assign gcDetTransakcje.DataSource first, using the numer_aukcji of the selected auction row. After that, the RowCount check and UstawButtonyNaGridzieTranskacji run on the new data. Moving the load is simpler than adding a second reload on the empty path.

A test should add a transaction to a running auction and switch the detail tabs from xtraTabPage8 to xtraTabPage7. It should then check that the first row's ID_TRANSAKCJI is the new transaction.